The cancellation test for streaming CSV export only checks a token that is already cancelled before the export starts. That proves almost nothing. It does not show that an export can be stopped partway through. It also does not show that rows already written stay in the output, or that the caller's stream is left open and usable. We want a test that cancels in the middle of an export and checks exactly what was written up to that point. It should also check that the stream can still be written to and that the null-argument check still works.

Today the test cancels its CancellationTokenSource up front and passes the token through the WriteCsvAsync helper, which forwards it to IStreamingExportWriter.WriteCsvAsync. A pre-cancelled token can throw before anything is written. So an OperationCanceledException here only shows that cancellation is noticed at the very start. It says nothing about stopping "between rows", even though the test name claims that. It also never looks at the output stream. The only other caller of the helper's cancellationToken parameter is this test, so I can drop the parameter and keep the helper simple.

What I want is cancellation that happens after real output exists. The simplest way is a source that triggers the cancellation itself. I'll write an async iterator over Products that takes the CancellationTokenSource and marks its token parameter with EnumeratorCancellation, which needs the System.Runtime.CompilerServices import. It yields the first row, then calls Cancel, then yields control with Task.Yield. On the next step it checks the token. Between the writer and this source, something should throw OperationCanceledException before the second row. I'll call the writer directly with a MemoryStream I own, instead of going through the helper, so I can inspect the stream afterwards.

The test should pin down the exact bytes: the UTF-8 BOM, the "Code,Product name,Price" header (Secret stays excluded), then "P-1,Plain,12.5", with CRLF line endings. That shows partial output is flushed, not thrown away or left in a buffer, and that the quoted second product never appears. Asserting output.CanWrite checks that the writer did not dispose the caller's stream on the cancellation path. I'll keep the ArgumentNullException check for a null source, now using the same stream, which also shows it is still usable. If the writer doesn't flush before the exception escapes, this test will expose that and the writer will need a look.